Calling ListItemSpecialShop.Set with a null info is meant to keep showing the previous offer, but it throws a null reference instead. A null call should refresh the row from the stored offer, including the icon size, without crashing the shop list.

Set is documented so that a null info keeps the previous offer in m_SpecialShopInfo. The switch that sizes the icon still reads info.Type, though, so a null call dereferences null before the icon logic runs. The doc comment even admits that the switch needs a non-null value, which contradicts the null contract. Probably the code above the switch already settles m_SpecialShopInfo, either to the new info or to the kept one, and it should be the single source the rest of the method reads.

The fix is to switch on m_SpecialShopInfo.Type. That way the icon sizing follows whatever offer the row actually holds. I prefer this to guarding the switch with a null check, because a guard would skip the sizing and leave the icon at its last size, even though the kept offer's type calls for one. It is also simpler than making callers avoid passing null. Once the switch no longer needs info, the comment's caveat goes away. Other reads of info later in the method still need a look. A test should set a Coin or Stamina offer, call Set(null, index), and check that nothing throws and the icon keeps that type's size.